The Gunslinger weapon code is hard to read and review. In the unload shot, the locals that hold the per-stack crit and damage bonuses are called num and num2. The bullet object is called obj. The callback that adds or clears stacks on a hit is called lmao. The math is also full of redundant casts. Related files have the same kind of noise: pointless bool and Object casts, a misleading using-alias, and a double-negated condition. I want this code to say what it means, with gameplay left exactly as it is today.

The unload shot and the drone shots each read the unload buff stack count and compute two bonuses from it. One adds 1.33 crit points per stack and the other adds 0.05 damage coefficient per stack. Each shot then builds a BulletAttack whose damage, force and crit roll use those bonuses. The main shot also registers a filter callback, and that callback adds a stack on a body hit and resets to 0 on anything else. All of this works. The names hide it, though. A reader has to trace num into isCrit and num2 into damage to learn which bonus is which. The doc comment on critMult and dmgMult has to refer to "num and num2" to explain that those statics are unused. The callback name lmao says nothing about stacks.

I am only renaming, so nothing about gameplay changes. The two locals become names that say crit bonus and damage bonus. The bullet becomes bulletAttack in both the drone lambda and the main shot. The filter callback gets a name that describes stacking on hit. The doc comment above critMult and dmgMult has to follow the new local names, or it will point at names that no longer exist. The (float)buffCount casts in the bonus and recoil math can go. C# already promotes the int operand when it is multiplied by a float literal, so every value comes out the same.

The callback is internal, so renaming it can affect more than the filterCallback subscription in this file. I still need to search the project for other references to lmao before I treat the rename as complete.

The other files get the same treatment. On UnityEngine.Object values, (bool)(Object)x does the same thing as the type's own implicit bool conversion, and Destroy((Object)this) needs no cast. The alias RoR2Audio actually points at On.RoR2.BarrelInteraction, so I will rename it to match what it is, along with its hook signature. Resources.FindObjectsOfTypeAll<Transform>() and GetComponentsInChildren<MeshRenderer>() already return typed arrays, so the trailing "as" casts do nothing. In FireBarrage, !(this.hasFired == false) is just this.hasFired.

The code invites a bigger cleanup. The drone and main-shot BulletAttack setups are nearly identical and could share a helper, or use the object-initializer style that FireBarrage already uses. I am holding back on purpose. A pure rename keeps each edited line checkable against the line it replaces. Folding the two setups together would mix structural change into a change whose whole point is that behaviour stays the same. The duplicated smartCollision assignments are untouched too, since they are outside this rename.

To verify, I should pin the numbers, not the names. For a fixed stack count, the main shot's damage must still be characterBody.damage times (2 + 0.05 × stacks), and its force 200 × (1 + 0.05 × stacks). At 30 stacks the comments give a 3.5x coefficient and 39.9 extra crit. The drone shot must still multiply damage, force and maxDistance by its multiplier. The recoil ranges must match the old values at, for example, 0, 15 and 30 stacks. A body hit on the main shot must still add a stack and a non-body hit must still reset it. The callback must still return true. The project must build with no remaining references to the old callback name or the old alias.